Several UI tests in this file build their scene through older helpers, J09World.Start and J12Level, instead of the newer, fuller hospital-level setups. Those tests should run against the same world the later tests use. The HUD icon test and the staff screen test should start from a built hospital level, and the patients-screen test from the newer level fixture. That keeps the shared test world consistent and lets the old helpers fall out of use.

Right now the world-icon test and the staff-screen test each get their PlayerHuman from J09World.Start. The patients-screen test builds a J12Level and takes its Human from it. The later fixtures, J17HospitalLevel.Build and J21to25Level, probably set up more of the scene. In the other test file I am also dropping explicit J07Rig.CameraRig calls, so I think the newer level setup now supplies the camera rig itself. If so, tests still on J09World could drift from the shared setup, or miss pieces that other code now expects. The change is a simple swap at each construction site. J17HospitalLevel.Build returns a PlayerHuman, and J21to25Level should expose the same Human.Actors API the patients test calls with CreateRandomActor and forcedWound. That still needs a check.

I am keeping J12Level.Card for building the card prefab. It is a static helper and does not depend on the level instance, so switching only the level object is enough for now. What each test checks does not change: icons appear on join and go away on dispose, staff cards are drawn from the pool for each tab, and a picked patient card fills the record. The tests should still pass unchanged on the new fixtures, which confirms the fixtures are interchangeable here.